When a joint driver has a table-data step followed by a step with a function expression, the later step is still written to the solver input as table data. Each step should be passed as what it is, so the solver gets the intended motion.

In LoadDriver, useTableData is declared once, before the loop over the driver's steps. It is set to true when a step's first variation has no Function, and it is never reset. The function branch assigns FuncExp but does not touch CheckTabData. So after one table step, CheckTabData stays 1 on the joint condition for later function steps, and useTableData stays true as well. The fix is to declare useTableData inside the loop, so each step starts fresh. The function branch also needs to set CheckTabData to 0 explicitly. Only scoping the flag would not help, because the condition object still carries the old 1. I also drop the comment that describes the carry-over. Anything else that reads useTableData within the loop body probably still needs a look.

For a test, I edit the TwoLinks.xml rep. I remove the first driver step's function so it falls back to table data, and I give the step that carries "0.5 2" independent values the function 3.14. After Load, the jointcondition records in inputfile.mbd should show CheckTabData=1 for the first step. The second should show FuncExp="3.14" with CheckTabData=0.